Saving a reconciliation configuration that includes a field the user has just added fails today. A new field has no Id yet, and the gRPC client throws InvalidOperationException before any request is sent. This applies to creating a configuration, updating it, and updating only its fields. The client should accept a field with no Id and treat it as new, so users can add fields alongside existing ones in one save. The integration tests should cover this in all three flows and confirm that the stored configuration lists the new field.

The request mapper in the gRPC client builds each CampoConfig with `Id = x.Id!.Value`. It does this in three places, and its doc comment says an entry with a null Id throws InvalidOperationException before any request is built. The command's Id is nullable, which fits a UI where a freshly added field has no identifier yet. So the mapper insists on a value the command model is allowed to leave out, and any save that contains a new field fails on the client side.

The fix is to send a missing Id as 0 (`x.Id ?? 0`) in all three mappings and to rewrite the doc comment to say so. One alternative is to leave new fields out of the request. That would drop them silently. Another is to reject them earlier with a clearer error, but the point is to allow them, not to explain why they fail. Zero works as the "new" marker because real field Ids are probably positive. I still need to check how the server treats a 0 Id on each of the create, update and fields-only paths, and whether it keeps 0 or assigns a fresh Id.

In the test class, the `Campo` helper takes `int id`, so the tests cannot build a field without an Id. I'll change it to `int? id`. FormulaCampoOrigen is built as `$"col{id}"`, and a null id will simply produce "col". That is fine for test data. Then I'll put a null-Id field into each flow: entity B's creation gets `Campos = [Campo(null, "Fecha")]` through a `with` expression, and both the full update and the fields-only update for entity A get an extra `Campo(null, "Nuevo")`.

The test should pin down that none of these calls throws, and that the configuration read back for entity A ends up with the Ids 8, 9 and 0 in that order, after the fields-only update that sends 8, 9 and a new field. So the expected Ids move from [8, 9] to [8, 9, 0]. That expectation assumes the server stores the Id as sent, and I should confirm that against the server code rather than just assume it. The other assertions, on entity B's listing and the page totals, stay as they are.